Adding a note to a case is unreliable. Note text containing an apostrophe, such as "suspect's", breaks the insert and the note is not saved. Clicking add before any case is chosen quietly clears the typed note and stores nothing. Notes should save verbatim, and with no case chosen the user should be told to pick one while the text stays in the box.

Right now addNoteButton_Click builds the INSERT … SELECT by pasting noteTextBox.Text and imagePath between single quotes. Any apostrophe in the note or in the image path ends the literal early, so the statement fails. If caseNum is empty, the SELECT from cases matches no row, so nothing is inserted. The handler still clears the text box, imagePath and the label, so the user's note is lost without any message. To fix the first problem I bind the note and the image as @note and @image. Escaping quotes by hand would be more fragile. For that, insertIntoDatabse needs to take optional SQLiteParameter values and add them to the command, which also means importing System.Data.SQLite in this form. Because the parameter list is optional, existing callers keep working.

For the second problem I return early when caseNum is null or empty. I show "Choose a case first" and leave the text box alone. The test should cover both paths. With no case chosen, clicking add must show that message, keep the text and leave management empty. After case "3" is selected, the same text with an apostrophe must be stored exactly once, with an empty image and Case_Id 3.